When an object's rn is empty and it falls back to deriving rn from dn, the result is wrong if the last segment of dn holds a bracketed value that itself contains a slash. For example, a name like "...-[eth1/5]" yields only the text after the slash inside the brackets. Derived rn should be the whole final dn segment, treating slashes inside square brackets as part of the name, both when writing XML and when reading it back.

Right now both WriteXml and the rn case in the XML reader strip dn with the pattern "^.*/". That is greedy and removes everything up to the last slash anywhere in the string. ACI names often put interface ids or other values in square brackets, and those can contain '/'. So the derived rn gets cut at a slash inside a bracket and loses most of its content. The fix is to remove only up to the last slash that sits outside brackets. I'll use a .NET balancing-group pattern. It counts '[' and ']' depth while consuming characters, and it only accepts a '/' once the depth is back to zero. Splitting the string by hand in a helper would also work. But keeping a single Regex.Replace call leaves each call site a one-line swap, and the same expression is repeated across many generated classes. All of them need the identical replacement, and others beyond these probably do too.

Edge cases to check: nested brackets, a dn with no slash outside brackets (nothing is stripped and rn becomes the whole dn), and unbalanced brackets. The read-side order dependency on dn stays as it is. Tests should cover plain "a/b/c" giving "c", and a bracketed slash giving the full final segment, on both write and read.